This interop helper module on `Module1` carries noise that makes it harder to read and review. It imports namespaces nothing in it seems to use, such as Windows Forms, deployment, SQL client and network configuration, which suggests dependencies the code does not have. Many handle-to-object accessors store a cast in a temporary only to return it on the next line, and several handle constructors pass `null` with a cast that adds nothing. I want the file cleaned up so it states only what it needs. The build and runtime behaviour must stay exactly the same.

The module is a set of small static helpers that bridge native structures and managed objects through `GCHandle`. One group reads a pointer out of a native struct and reinterprets it as a `GCHandle`. It then casts `handle.Target` to a specific managed type, such as `IProblemReport`, `PriorityType`, `ObjectTypes`, `MBCatchment` or `DHI.Irrigation.Scheme`, and returns it. Another group, such as `CreateObjectTypesHandle`, `CreateReachTimeHandle` and `CreateProgressFormHandle`, allocates a handle around `null` and writes its pointer into the native struct. Every accessor declares a local called `result`, assigns the cast to it and returns it on the next line. Every constructor writes `GCHandle.Alloc((object)null)`.

None of that is wrong, but it is noise repeated across nineteen near-identical methods. The header is worse. It imports `System.Windows.Forms`, `System.Deployment`, `System.Deployment.Internal`, `System.Net.Configuration`, `System.Data.Common`, `System.Data.SqlClient`, `System.Runtime.ConstrainedExecution` and `DHI.Irrigation`. A reader would assume this file touches forms, ClickOnce, ADO.NET or constrained execution regions. As far as I can tell, it touches none of them. The one irrigation type it uses, `Scheme`, is already written fully qualified, so that import adds nothing either.

I want to remove the unused imports, return the cast expression directly, and drop the `(object)` cast. I am not going to restructure the accessors into a shared generic helper, even though the repetition invites it. That would change the method shapes and possibly how the native side binds to them. The attributes on these methods (`SpecialName`, `SecuritySafeCritical`, `DebuggerStepThrough`) hint that callers or tooling care about their exact form. A purely local cleanup keeps every signature and attribute as it is.

Behaviour should be identical. Returning `(T)handle.Target` directly compiles to the same cast as storing it first. A null target still yields null for reference types. If some of these targets are enums such as `RuleTypes` or `WaterLevelMethods`, the unboxing cast behaves exactly as it does now, whatever the target holds. For `GCHandle.Alloc(null)`, the single-argument overload takes `object`. The other overload needs a second `GCHandleType` argument, so a bare `null` binds the same way without the cast and nothing becomes ambiguous. The `using` directives that stay are `System`, `System.Diagnostics`, `System.Runtime.CompilerServices`, `System.Runtime.InteropServices`, `System.Security`, `ATL` and `DHI.Generic.MikeZero`. Those cover `IntPtr`, `GCHandle`, `MarshalAs`, the debugger and security attributes, and the native types.

The risk is that some part of this partial class, outside the methods I am editing, uses an unqualified type or extension method from one of the namespaces I drop. Because `Module1` is `partial`, the imports are per file, so other parts of the class keep their own. I still need a full build to confirm nothing in this file relied on, say, an unqualified Forms or Data type. If something breaks, I will qualify that single reference rather than restore the import. I should also check whether the project still needs assembly references for those namespaces elsewhere. That is a separate question from this file.

For verification, the main check is that the project compiles cleanly with no new warnings. The existing interop paths should behave as before. A focused test would create each kind of handle through its constructor and read it back through the matching accessor, confirming it returns null. It would then set a real target, such as a `ProblemReport` or an `MBCatchment`, and confirm the same instance comes back. That pins down that the cast and return semantics did not shift.